When I create a second mysql driver with a different connection string, its manager still connects to the first driver's database. Queries and schema reads through that driver silently go to the wrong database. Each driver should connect to the database its own connection string names.

The reflection driver keeps static prototypes for the connection and the command, and all reflection drivers share them. A new connection is made by cloning the prototype. The clone copies the connection string of whichever driver built the prototype first. So a second DBDriver.GetInstance("mysql", …) for information_schema ends up on ndo_test. The static prototype is there so the provider types are loaded only once. I don't want to drop the cache or keep one prototype per string. I'd rather keep cloning and then set ConnectionString on the clone to the driver's own string. The summary comment on the static fields has to change to say that.

The test resets the test database and builds a second driver pointed at information_schema. It checks that SELECT DATABASE() returns the right name through each manager: the new driver's and NDOManager.Instance. It also checks that the other driver's DbSchema.TableList does not contain Person. That pins the schema read as well, which probably goes through the same connection path.